The directory searcher's asynchronous search has no test. Only the synchronous path is checked today, so a regression where the callback never runs, or runs without the results, would go unnoticed. I want a test proving the async search reports the same entries to its callback.

The existing tests call Search on ActiveDirectorySearcher synchronously, with criteria built from "bob" plus the Run suffix, and confirm that exactly one entry named "Bob Jones" comes back. SearchAsync takes the same criteria plus a callback that receives two arguments, the second a Directory, and nothing exercises it. I can reuse the same criteria so both tests depend on the same seeded data and the expected name is already known.

Because the callback probably fires on another thread, the test has to wait for it. I'll capture the Directory and set a ManualResetEvent inside the callback, then assert that WaitOne returns true within 10000 ms. That assert catches a callback that never arrives and fails cleanly instead of hanging the run. Only after it passes do I check the entries. The Directory type needs its full Seer.DirectoryServices.ActiveDirectory name, since a short name could be ambiguous in this file, and ManualResetEvent probably needs System.Threading imported if the file doesn't have it yet.